When a colour-conversion formula for the red, green or blue channel fails to evaluate, the colour is silently left unchanged, so the user never learns that their expression is broken. Each failing channel formula should be reported clearly, naming the channel, and the conversion should not quietly go ahead.

Right now the function sets the R, G and B variables from the input colour, then evaluates fr, fg and fb in turn. It checks EvalError() only once, after the blue expression, and simply returns c. That is wrong in two ways. The user gets no feedback. A failure in fr or fg is probably lost, because the check only happens after fb has been evaluated. Whether EvalError() reflects only the most recent Eval still needs a look.

I'll check after every Eval, call ShowError with a label for that channel ("変換後の赤の輝度" and the green and blue equivalents), and throw an ArgumentException that carries the bad expression. Returning c after showing the error would hide the failure from callers. Throwing means every caller must now catch it or let it propagate, so I need to review each call site. A test should check that a bad expression in any one channel raises the exception with that expression. It should also check that valid expressions still give the clamped RGB result.